The upgrade view's tutorial guide, which highlights the first item in the circle list and later the bag-upgrade button, needs to keep working now that the guide works in UI rect space. The view should hand the guide its canvas in that form, so the highlight still lands on the right element.

The upgrade view calls GuidView.setTargetObject in two places. One call targets the first cell from mCircleList.getCellAtIdx(0) when the teach panel is first shown. The other targets bnt_bagupgrade_1, found under img_upgradebg_1 and txt_equipmentdata. Both pass mCanvas.transform as a plain Transform. The guide's reference parameter probably now expects a RectTransform, likely to map the target into canvas-local UI coordinates, so these calls no longer match.

I want the smallest fix, so I cast mCanvas.transform to RectTransform at each call site. I don't change the type of mCanvas, because the view uses it for Find lookups elsewhere and only needs the Transform there. A UI canvas root always carries a RectTransform. If it somehow did not, the direct cast would fail loudly, whereas GetComponent<RectTransform> would quietly return null. Any other callers of setTargetObject in the project still need a look. A test should enter the upgrade view in the tutorial state and confirm the highlight sits over the first list cell, and then over the upgrade button.